Several controllers name authorization policies that were never registered at startup: the help desk's read, write and admin policies, the system administration policy, and the licences read and write policies. Any request to those endpoints fails when authorization tries to resolve the unknown name, instead of letting in the right users. Each of those names needs a real rule. Help desk reading goes to every CRM role, writing goes to Soporte and above, and both also admit users with no role claim, as legacy accounts expect. Help desk admin and system admin are limited to their senior roles. Licences follow the help desk.

Today `AddCrmPolicies` registers the CRM policies. Each one is built from `RequireAuthenticatedUser` plus an assertion that combines `RolInList` on the principal with `PermisoInList` over the comma-separated "Permisos" claim, except `EditarTodos`, which accepts roles only. A few names with no rule of their own, such as `ConfiguracionRead` and `ClientesLorlerel`, reuse an existing policy through `opt.GetPolicy`. Some controllers also refer to help desk, licence and system policies that get no registration. For those names the policy provider returns null, and the authorization middleware fails on those endpoints. The cause is a gap in registration. The controllers themselves are fine.

I'll give the help desk and system policies role-based rules in the same shape as the others. `HelpDeskRead` accepts Admin, SuperAdmin, Gerente, Soporte and Vendedor. `HelpDeskWrite` drops Vendedor. Both also let through a user with no role claim, to keep legacy accounts working. `HelpDeskAdmin` takes Admin, SuperAdmin and Gerente, and `SistemaAdmin` takes only Admin and SuperAdmin. These two have no legacy fallback, because identity, permissions, tenant and user management should never be open to role-less users. I'm not mixing in `PermisoInList` here. That leaves `EditarTodos` no longer the only roles-only policy, so the header comment has to say so.

For the legacy case I want a small helper that is true when the principal has no `ClaimTypes.Role` claim at all. The comment mentions users without a `Crm.*` role, but the check counts any role claim. A user holding only unrelated roles therefore does not get the fallback. I should look at how `RolInList` matches names, for example whether it expects a prefix, to make sure these role strings line up with the claims actually issued.

Licences have no rule of their own, so I'll register `LicenciasRead` and `LicenciasWrite` as aliases of the help desk read and write policies, the same way the existing aliases work. Order matters. `opt.GetPolicy` is called right away, so the help desk policies must be added before the aliases or the null-forgiving access hands back null. The constants for all of these names must exist on `CrmPolicies`. I'll check that they are defined and that the controllers use exactly those names.

The best guard is a test that covers every endpoint rather than one policy at a time. It would gather the `IAuthorizeData.Policy` values from every registered `EndpointDataSource`, ask `IAuthorizationPolicyProvider` for each one, and fail with the list of names that resolve to null. Any future controller that names an unregistered policy then breaks the build's tests instead of failing at request time. Beyond that, a few targeted checks would help. A principal with no role claims should pass help desk read and write but fail help desk admin and system admin. Vendedor should pass read but not write.